The hand-maintained serializer classes, such as the one for `PBViewUserSimple` and its `UserSex` enum and the ones for `PBViewArmy`, `PBViewArenaRevenge` and `PBActivityRuleConf`, do not build against the protobuf-net library the project bundles. They use a wire-type spelling and a subtype-check helper that this library version does not seem to provide. Every serializer should compile again with no change in behaviour. The bytes written for each field must stay the same, and passing a subclass instance should still fail with a clear "unexpected sub-type" error.

Each `Write` method in these serializers follows one pattern. It first checks that the runtime type of the object is exactly the declared type, and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` if it is not. Then, for each field whose `...Specified` flag is set, it writes a field header and the value. The integer, long and bool fields (`id`, `icon`, `vip`, `level`, `allianceId`, `isActive` at field 90, and so on) all pass `ProtoBuf.WireType.Varint` to `WriteFieldHeader`. The `UserSex` enum serializer writes field 1 with the same wire type and then maps `Man`, `Woman` and `Other` to 0, 1 and 2.

The build failure comes from those two references. The protobuf-net version in the project probably spells the varint member of `WireType` as `Variant`. It probably also does not expose `ThrowUnexpectedSubtype` in a form this code can call. I need to confirm both against the library the project actually links. One option is to add a shim to the library so the current spelling works. I would rather not touch the third-party assembly for generated-style code. The smaller and more predictable fix is to make the serializers match the API that exists.

For the wire type, switching to `WireType.Variant` is a rename only. It is the same enum value, so the field headers written to the stream do not change and existing data stays readable in both directions. Fields that already use other wire types, such as the string fields `name`, `address` and `email` and the nested message lists, are left alone.

For the subtype check, I will throw `System.InvalidOperationException` directly, with the message "Unexpected sub-type: " followed by the runtime type's `FullName`. As far as I recall, that matches what the library helper throws, so callers catching `InvalidOperationException` keep working. I will write it with fully qualified `global::System` names, because these files sit in namespaces like `view` and `userconfigs` where a short name could resolve to something else. I will not add a shared helper method. Each file should stay self-contained and the inline throw is a single expression.

This is not limited to one file. The same two symbols appear in every serializer, and the files come in at least two code styles: the `obj`/`writer` style with `global::` prefixes, and the `instance`/`dest` style with bare `ProtoBuf.` names. I have to update each one in its own style, including nested types like `PBViewArmy.PBViewArmySoldierCount`, `PBViewArmySoldierLevel` and `PBViewAllianceWarLayout.PBColumn`, and the enum serializers. After that, a project-wide search for `WireType.Varint` and `ThrowUnexpectedSubtype` should come back empty. Readers and deserializers probably use the same enum and need the same search.

A test should serialize a populated `PBViewUserSimple` with every optional field set, including field 90 and a `UserSex` value. It should check that the bytes match the standard varint encoding, with wire type 0 in each header, and that a round-trip returns equal values. A second test should pass an instance of a subclass to `Write` and assert an `InvalidOperationException` whose message starts with "Unexpected sub-type: ". Most importantly, the whole project has to compile.